The console fills with compiler warnings from our menu and overlay scripts. Many members in the main menu class, the end menu, the revive screen and the text overlay are declared with the `new` modifier, even though none of them hides anything inherited from MonoBehaviour. Each one raises a "new keyword is not required" warning. That noise buries warnings that matter and makes the declarations look as if they hide something. I want these scripts to compile cleanly, with the menus, buttons and coroutines working exactly as they do now.

In the menu class, nearly every public member carries `new`. That covers the static layout fields such as MENU_MAIN_LEFT, MENU_TOP, MENU_SPACE, MENU_BTN_SIZE, menuPos and menuPosLeft. It also covers the button handlers (SelectMale, SetMusic, SetSFX, SetControl, Quit, RateApp, Share and the rest), the coroutines (FacebookPost, StartMusic, Continue, Survival, Tournament, CashTournament, Multiplayer), both LoadLevel overloads, ChangeState, OnGUI and an empty Main. The class derives directly from MonoBehaviour. As far as I can tell, none of these names matches an accessible member of MonoBehaviour or its bases, so the compiler reports each `new` as unnecessary. I'll confirm that once more against the Unity API before I finish.

The cause is just the modifier. `new` only states that a member intentionally hides an inherited one. When there is nothing to hide, it changes no behaviour and only produces a warning. TextOverlay (ShowText, StopText, Main), MenuEnd (Main) and ReviveScreen (ReviveButton, DieButton, BuyButton, Main) follow the same pattern, so I'll clean them in the same pass.

The fix is to drop `new` and leave everything else as it is: the names, `public` access, `static` on the fields, return types and parameters. I could instead silence the warning with a pragma or a project-wide suppression. I'd rather not, because that would also hide the case where a member marked `new` no longer hides the inherited one it was meant to. That case is exactly what this warning exists to catch. Removing the modifier is the honest way to describe these members.

I also need to confirm nothing depends on these declarations in a way the modifier could affect. OnGUI is found by Unity at runtime by name, and `new` has no part in that. The button handlers are probably wired by name from UI components or through SendMessage. Share, for example, sends "ShowShare" to another object. Since names and visibility stay the same, those bindings should keep resolving. The static fields keep their initial values, including menuPos and menuPosLeft starting from MENU_TOP, and MENU_MAIN_TOP stays uninitialized and so defaults to zero. The two LoadLevel overloads stay distinct by signature. For any name that does turn out to shadow an inherited member, removing `new` would swap one warning for a different hiding warning. Checking that is worth a moment, but I don't expect to find one.

Beyond these four classes, I should search the project for other scripts that use `new` on members with nothing to hide. The same habit probably appears elsewhere, and a partial cleanup would leave the console still noisy. Nothing outside these declarations needs to change, because callers refer to the members by name only.

There is little runtime behaviour to test, since the generated code should be identical. The check that matters is a build showing no "new keyword is not required" warnings for these classes and no new hiding warnings in their place. After that, a quick pass through the menu would confirm the wiring still works. That pass should open settings and toggle music, SFX, notifications and control. It should enter level select through both character buttons and start a level. On the revive screen it should press Revive, Die and Buy, and it should show and stop an overlay text.